The Park_charge project has collected many `using` directives, across several partial `Form_Main` files and others, that no longer refer to anything the code uses. Some of these files also carry leftover field and delegate declarations. In this file there is a static `down_YBYun` field, initialised to null, that nothing seems to read. This clutter makes dependencies look wider than they are, slows reading and invites accidental coupling. The wanted outcome is a cleaned-up header and field list with behaviour unchanged and the build still green.

This file opens with a long run of `using` directives: `LPR.Core.Utils`, `Park_common.entity.wsmodel`, `Park_common.util`, `Park_cameraSDK.BoChuang`, several `Park_charge.*` and `Park_ViewPanel.*` namespaces, protobuf namespaces, `System.ServiceProcess`, `System.Speech.Synthesis`, `n3kAdrtC`, `AForge.Video.DirectShow`, `MsgCode` and others. As far as I can tell, none of them is used by the code here. There is also the static `down_YBYun` field of type `Down_YBYun`, which starts as null and which nothing in this class appears to assign or read. The likely cause is plain drift: features were moved or removed, and the imports stayed behind.

I intend to remove only what resolves to nothing. The risk with unused usings is that one of them supplies an extension method or a type that is used only indirectly. So each removal depends on the project still compiling, not on my reading alone. The same goes for `down_YBYun`: before deleting it I need to check that no other partial class of `Form_Main` refers to it.

Several sibling files change alongside this one. Some of them drop duplicate members of `Form_Main`, such as `user`, `controlList` and delegate declarations like `DShowImg` and `DClosePayForm`, so that each exists in one place. That work is coordinated but separate from this file. No runtime test covers an import cleanup. What matters is that the solution builds with no new errors or ambiguity warnings, and that existing smoke tests of the charging form still pass.